In the track path drawing code, the local array that holds the line renderer's node positions is named `liews` in two methods. The name is unclear and also appears in a comment, so readers have to work out what it holds. It should get a descriptive name. Behavior must not change: the same positions, heights, pivots and sorting order.

Both methods build an array from `definition.nodes`, mapping each node to a Vector3 with a fixed height: 30 in the first method and 40 in the second. They pass that array to `lineRenderer.SetPositions`. The first method also places `startPointPivot` and `endPointPivot` at its first and last entries. Everywhere the array is called `liews`, which is unclear, and the comment about indexing an empty definition repeats the name. I'll rename it to `linePositions` in both methods and in that comment, and leave the logic alone. I'm choosing a rename over a helper shared by the two methods because the heights differ and this task is about readability, not restructuring.

Some oddities stay as they are. `positionCount` is set from `points.Count` while all nodes are passed in. Indexing `[0]` and `[^1]` still throws when there are no nodes. Changing either would change behavior, so both are out of scope. The rename is local to each method, so no other code should need edits, though a quick search for leftover references is cheap. No new test is needed. Existing rendering behavior, such as pivot placement at the first and last nodes, should stay exactly the same.